The music player is silent. Nothing plays when the scene starts, and the public "next track" action does nothing. The tracks should start on their own and play one after another, looping back to the first after the last. Skipping should stop the current track and go straight to the next one.

Right now `StartNextMusic()` has an empty body, and the coroutine overload `StartNextMusic(float length)` only does `yield break`. The `music` AudioSource array is never touched, so no track ever plays. I'll keep an index starting at -1 and kick things off in `Start`. Each call stops the current source, advances the index modulo `music.Length`, plays the new source, and schedules the next call after the clip's length. Before scheduling I call `StopAllCoroutines`, so a manual skip cancels the pending timer instead of adding a second one. Otherwise an early skip would be followed by a stray jump at the old time.

Edge cases: a null or empty array returns early. A source without a clip waits 0 seconds. That would advance at once, so it probably needs a look if such sources exist. Tests should check three things. Track 0 plays at start. After a clip's length the next track plays and the previous one stops. A manual skip moves on exactly one track.